When a user wants to change a working order, there is no simple way to get a modification draft that already holds what the order looks like now. Side, contract, account, comments, allocation block, quantity, type, prices, flags and the current version's settings all have to be copied in by hand. That makes edits tedious and easy to get wrong. Modifying an order should start from a draft that mirrors the order's current state, so the user changes only what they mean to change. The code that builds API drafts also has to keep compiling against the updated draft builder constructors.

UIModifyOrderDraft keeps the order being modified in a get-only Original property and exposes OriginalOrderID from it. GetBuilder hands its fields to ModifyOrderDraftBuilder, and the new-order path does the same with the new-order builder. Nothing in this class fills the draft from an existing IOrder, so every caller has to copy each field itself. I want one constructor that takes the client and the order, sets Original, and copies everything over. The client isn't needed for the copying I have in mind, but taking it keeps the signature in line with how drafts are probably created elsewhere.

Side, Contract, Account and Comments I set through base. The class overrides Account and probably restricts what can be set on a modification, so the initial values should skip that override. Either the order's account or its allocation block can be null. I wrap both in Optional, and map the block through ToUI, so a missing value becomes None and not a null inside the option. Quantity, Type, Price, Price2 and Flags come straight from the order. ExecInst, TrailingStopData, IcebergData, DeltaTicks, DeltaTicks2, Start and End come from order.Versions.Current, because the version is what holds the settings in force right now.

The builder constructors have changed underneath this file. The modify builder no longer takes SubmissionType in that slot and now ends with two extra trailing arguments. The new-order builder keeps SubmissionType and gains the same two arguments. Here I pass null for both in each case. I still need to check what those parameters mean and whether any caller should ever supply them.

In the dispatch that turns either draft into a BaseOrderDraft, Cast<BaseOrderDraft>() probably doesn't apply cleanly to whatever ToApi returns now. An explicit upcast inside Map says what I mean and is checked by the compiler.

A test should build a draft from an order and check that every copied field matches, including the version-level ones. It should check that Original and OriginalOrderID point at that order, and that a null account or allocation block gives None. It should also check that converting the modify draft to the API form still carries the original order ID.